On the print options form nothing responds. Clicking Generate, View, Print, Export, the back and exit buttons, or the Windows print button does nothing. Switching between DOS, Windows and special mode, or choosing all, selected, odd or even pages, does not update the page length, margins or page-range boxes. The caret position in the DOS view and the file-name display also stay stale. Every control on the form should do what its code describes, so users can generate, view, print and export reports, and the billing workflows can be tested through the form end to end.

Each of these routines on PrintOpt, such as BtnGnrt_Click, BtnView_Click, the Rd*_CheckedChanged routines, RtbDosView_SelectionChanged and PnlSel_VisibleChanged, has an event-handler signature but no Handles clause. Unless something calls AddHandler for them, they never run, so the form's logic is dead code. For example, BtnGnrt_Click would fall back to 62 lines when TxtPgLen is 0, and RdSelPg_CheckedChanged would enable TxtPgFrom and TxtPgTo. The controls are declared Friend WithEvents in the other partial part of the class, so this form is meant to be wired declaratively.

I'll add Handles clauses rather than AddHandler calls in Load or the constructor. Handles is the idiomatic VB way to bind WithEvents fields, and it keeps each binding next to its routine. Before doing that, I need to check that InitializeComponent or any other code doesn't already call AddHandler for these events. If it does, each event would fire twice, and a double print or a double export would be a real harm. I also need to confirm that every name I put in a Handles clause is declared WithEvents, including the oddly named BrnWnPrnt and Button5, or the build fails.

Some routines are meant to be shared, and the code says so. RdDos_CheckedChanged reads all three mode buttons, so it should handle RdDos, RdWin and RdSpec together. The GotFocus routine resets all three back colours and then colours the sender, so it also covers all three. The KeyDown routine passes the sender to ContKyDwn, so it covers all three as well. PnlSel_VisibleChanged tests PnlSel.Visible Or PnlWnPrntSt.Visible, so it has to respond to both panels. Otherwise hiding the Windows settings panel would leave the file name showing.

There are edge cases. Switching mode raises CheckedChanged twice, once on the button losing its check and once on the button gaining it. The shared handler reads the current state, so the second call should win, but I should make sure neither call has side effects like stealing focus. RdOther_CheckedChanged calls TxtOthPrnt.Focus, which is fine for one button. Handlers hooked through WithEvents also run when the designer first sets Checked or Visible during InitializeComponent. At that point fields like pageoddeven or DosFlg may still hold their defaults, so that path needs a look. In WebBrowser1_PreviewKeyDown, F8 only opens the preview while its button is enabled, and that guard needs to survive real key traffic.

The other partial part of PrintOpt gets the same treatment for BtnFlSave, BtnFlBack, Preview and RtbDosView.KeyDown. It also gains the field declarations these routines use (DosFlg, flgf, pagefrom, pageoddeven and others), and BtnMail_Click gets a body instead of staying empty. CompMast gets load, closing and key handling wired the same way, so the pattern is project-wide.

Tests should drive the form through the controls themselves, not by calling the routines. Generating with a page length of 0 should leave 62 in TxtPgLen. Checking RdSelPg should enable both page boxes. Checking RdSpec should hide the print settings. Moving the caret in RtbDosView should show a 1-based line and column in Label26. Hiding both panels should hide the file name. Each button click should also be checked to act exactly once, which would catch any double wiring.